When an actor is flying more than 2 units above the floor and has a flying idle set, the idle-restart logic still plays the ground idle. The animation never matches the chosen flying idle, so it keeps restarting the wrong clip. The flying idle should play in that case.

The method starts from the ground idle ID. It swaps in IdleAnimFlying's ID when Position.Z is more than 2 above BodyComponent.FloorHeight and IdleAnimFlying is not empty. While IsFlying is true, it compares the animator's current clip against that chosen ID. The problem is in the restart call: it always passes IdleAnimName. So when the flying idle was selected, the ground idle is played, the IDs still differ, and every later check restarts the ground idle again. The flying idle never shows.

I'll store the altitude-and-availability condition in a local so the comparison and the PlayAnimation call rely on the same decision. When it holds, I pass IdleAnimFlying.ID; otherwise IdleAnimName, as today. I'm assuming PlayAnimation accepts whatever IdleAnimFlying.ID holds, and that it matches what GetAnimID returns; that still needs a look. A test should fly an actor above the threshold with a flying idle set and check that the flying clip plays and stays playing. It should also check that an actor without a flying idle, or at 2 units or lower, still gets the ground idle.